When a chestpiece shows a robe skirt, the upper legs should stay as they are. Today the armor texture is still put on the upper legs, and cleared again when the armor comes off, unless it is the last robe skirt object that is active. Skirts earlier in the list are ignored. Also, a bottom weight of exactly 90 should put the hip weapon at the fat position, which it does not do now.

Both robe skirt loops test `i < (_robeSkirtObjects.Length - 1) || _robeSkirtObjects[i].gameObject.activeInHierarchy` in a single condition. Every index but the last just continues, so activeInHierarchy is only ever read on the final element. The equip branch then writes `_scriptArmor._armorTexture` and the hue to the `_sPR._upperLegMaterialIndex` material, and the unequip branch writes `_clearTexture`, even when an earlier skirt is visible. What I want is "touch the upper leg only if no skirt is active". So I check activeness first on every index and break out as soon as one is active. The index check stays after it, so the write still happens only once, when the last element is reached. I keep the loop's shape rather than adding a helper, since the same pattern appears twice and must change the same way in both places. An empty array behaves as before: the loop body never runs.

For hip weapon placement, `_bottomWeight > 90` leaves exactly 90 out of the fat position. I make it `>= 90`. The earlier medium check stays as it is.

Tests should cover: only the first skirt active, so the upper leg material is left alone on both equip and unequip; no skirt active, so it gets updated; and bottom weight 89, 90 and 91.